The hero's card description in town shows Atk 0, as if the hero had no attack of its own, although the hero strikes goblins in battle with its slash. It should show the slash's attack, and equipping a weapon should add to it at once.

Today the test opens the hero's card from the navigation's buildings/hero entry and expects the _atk field to read "0". After the sword+0+++ goes into the weapon slot it expects "5", the sword's Atk alone. That fits a hero with no strike of its own. The rest of the work now gives the hero a real strike: it is readied each turn and dragged away from a goblin to slash it. So the card should count the slash, which the test puts at 6, and the sword's 5 should stack on top to give 11. I still need to check where the shown Atk is worked out, and that it takes in the hero's own skill and not only its equips.

The test should pin down three things. The hero shows 6 before equipping. The weapon slot really holds the sword. The field then reads 11 at once, without reopening the card. The Errors check at the end should stay.